Several UI scripts use terse or vague local names: compo, s, val, obj, c, deskPrefab, newDesk. They make the code harder to read and maintain. Rename them to descriptive names without changing behaviour, starting with the statistics label script's Start method.

In Start, the script gets the Text component into compo and the Statistics for id into s. It returns early if s is null. Otherwise it writes either the integer value or an hours:minutes string, and the raw value for that string sits in val. These names say nothing. compo is the label being filled, s is the statistics object, and val is a count of seconds, which is only clear from the division by 3600. I'm renaming them to label, statistics and seconds so the time conversion explains itself. hour and minute already read fine.

This is purely a rename. The null check, the Type branches and the "00" minute format stay the same. The other UI scripts get the same treatment: obj becomes item, c becomes child, and deskPrefab/newDesk become descriptionPrefab/newDescription. Since nothing changes in behaviour, a test only needs to confirm the label text is unchanged for both types, e.g. 3725 seconds still shows "1:02".